The tab-dragging code in the floating tab control and its window manager has gathered clutter that makes it harder to read and review. There are needless aliases, a write to `Topmost` that is always overwritten on the next line, a vague `obj` name for the new floating window, a null assignment right after a window is closed, and roundabout forms in the manager such as a negated equality test and a throwaway temporary for the mouse hook. I want this tidied so the intent is plain. Hit-testing, tear-off, close and dragging-state behaviour must not change at all.

In the hit test over the tab headers, `titleTopLeft` comes from `TransformToAncestor(this)`. It is then copied into `intervalTopLeft`, which is never changed and only feeds the bounds check. The alias suggests some offset or interval adjustment that does not exist. I'll compare `objMousePosition` against `titleTopLeft` directly. The inclusive `>=`/`<=` tests against `HeaderWidth` and `HeaderHeight` stay exactly as they are, and so does the integer truncation the comment describes. This is a pure rename of the operand.

When a tab is torn off into its own window, the new `VALLAREXFloatingWindow` sits in a local called `obj`. Right next to it is `objContent`, so `obj` gives no hint of what it holds. I'll rename it `objWindow`. The same block sets `Topmost = true` and then, on the next statement, sets it again from `ReportFloatingWindowTopMost` in both branches. The existing comment even says the first value is always replaced. That first write happens before `Show`, so nothing can observe it, and dropping it changes nothing. I'm keeping the if/else on the setting rather than folding it into one assignment. That form isn't part of the complaint, and leaving it keeps the change easy to verify. The order stays content detach, `SetContent`, title and optional properties, size, topmost, `Show`, `Focus`, `ActivateLeftMouseButtonClick`, because the content must be detached from the tab before the window takes it.

After `window.Close()`, the code sets `window = null`. That only makes sense if `window` is a local or a parameter. In that case the assignment does nothing useful, since it neither frees anything nor affects the GC. Before I remove it I still need to confirm that `window` really isn't a field or a by-ref parameter that other code tests for null afterwards. If it were, the removal would change behaviour. `ResetDraggingMemory()` runs next either way.

In the window manager, after every window is closed, a `MouseHookHandler` is created, `StopHooking()` is called on it, and the variable is then nulled. A single expression, `new MouseHookHandler().StopHooking()`, says the same thing. The hook is still stopped only once, after the close loop, and the collection-changed event still fires once for the whole batch. In the dragging-window setter, `!(thewindow == objActualDraggingWindow)` becomes `thewindow != objActualDraggingWindow`. This matches only if the type doesn't define `==` and `!=` inconsistently. For a WPF window type it is probably plain reference comparison, but I'll check the declared type of `objActualDraggingWindow` for operator overloads. Passing null still clears the field and still raises the event only when the value actually changes.

One edge case to watch is the `try`/`catch` around the manager's close loop. Collapsing the hook call into one expression doesn't move it in or out of that block, so any exception is still swallowed as before. Nothing else in the project should need to change, because every renamed identifier is local to its method.

Tests should pin down the unchanged behaviour. A pointer exactly on a header edge, at `titleTopLeft.X + iWidth` or `titleTopLeft.Y + iHeight`, still counts as over the header, and one pixel beyond does not. A torn-off window's `Topmost` follows `ReportFloatingWindowTopMost` for both true and false. Setting the same dragging window twice raises the event once, and setting null after a window raises it again. Closing all windows stops the hook and raises exactly one collection-changed event.